The photo upload code in the views creates an HttpClient, the multipart form and the response for each image and never disposes them. Repeated uploads can leave sockets and buffers open. Uploads should release these resources each time, with no change in what gets sent or returned.

Right now the loop reads the image bytes and builds a new HttpClient and a MultipartFormDataContent. It wraps the bytes in a ByteArrayContent, posts to url and calls EnsureSuccessStatusCode. It reads the body and adds it to Globals.Fotos. None of these objects is disposed. With several photos per session this probably leaks connections and holds the byte buffers until finalization. The smallest fix is C# 8 using declarations on the client, the form and the response. They then dispose at the end of the enclosing block, after the result string has been read. Disposing the form also disposes the content added to it, so the ByteArrayContent needs no separate using.

A single shared HttpClient would be the better long-term shape. That touches every view, so I am doing only local fixes in each view.

The sibling views get the same treatment. The signature views also dispose their SKPaint and the old SKImage snapshot, and check the status code. I should confirm the project's language version allows using declarations. A test should confirm that several uploads in a row still add each result to Globals.Fotos.